When any step of the Google Play publishing automation throws, the Chrome browser and chromedriver process stay running because the driver is never shut down. The browser should always be closed when the run ends, whether it succeeds or fails, so failed runs don't leave stray processes.

Right now the method builds a ChromeDriver with maximized-window options. It then runs Login, CreateApplication, UploadAPK, PricingAndDistribution, PopulateStoreListing and GoLive in sequence, and calls driver.Quit only after the last of them. Any Selenium exception along the way skips Quit, such as a missing element, a timeout or a failed upload. That leaves a Chrome window and a chromedriver process behind, and these probably pile up across repeated runs.

I'm wrapping the six steps in a try with driver.Quit in a finally. The exception still propagates to the caller, so failures stay visible, and cleanup always happens. I'm not using a catch that swallows or logs errors, since that would hide failures. A using block would also work if IWebDriver is disposable, but try/finally keeps the existing Quit call explicit. Driver creation stays outside the try, because if the constructor fails there is nothing to quit. A test should check that a step throwing still results in Quit being called and that the exception reaches the caller.